The heist script has no shared mission state today. The mission cannot start on load, track which stage it is at, keep a running take for the looting scripts to add to, or count finished stack and trolley grabs to move the loot stage on. It also cannot hold a morgue laptop scaleform, cutscene ped component data, or spawned enemies. All of these are needed so the mission can be played through.

This class already has scaleform handles such as SECURITYCAMSCALE and MISSIONPASSED1, plus lists for trolley blips, stack blips and peds. Nothing holds the mission's progress, though. The looting scripts have nowhere to add money to, and stage 4 has no counter telling it that a grab animation finished. I am making take and animsfinishedcheck public static because the looting code probably lives in other scripts, and a static field is the simplest shared channel between them in this style of code. Passing an instance around would be the cleaner alternative, but nothing in the class suggests one exists. MissionActive starts true and MissionIndex starts at 0, so the first tick puts up the map blip without any trigger. I add MORGUE_LAPTOP next to SECURITYCAMSCALE. The two 12-slot component arrays hold cutscene ped outfits, and enemylist keeps spawned hostiles separate from pedlist so they can be cleaned up on their own.

There is an edge case to watch. animsfinishedcheck counts every grab, and stage 4 only moves on at 1. Because the fields are static, they also need resetting if the mission restarts. The tick logic and the looting scripts still need wiring to use these fields. A test should confirm three things: stage 0 shows the blip on the first tick, one finished grab moves stage 4 forward, and the take is paid out at stage 8.